In the battle scene, when a player is picked to choose a command, that player's portrait can end up drawn underneath the other party members' portraits. The selected character should be drawn on top, the same way a selected, enlarged player UI is, so the active character is clearly visible.

BattleScene keeps its per-player UI in PlayerUIs, with accessors like the one that returns PlayerUIs[_index] and PlayerUI_GetLength reading exInt[9]. Nothing here puts the selected player's portrait in front, so the sibling order of the character images stays however it happened to be. Each player UI already exposes RequestCharaImageDrawOrderLast, which pushes its chara image to the end of the draw order. I'd rather call that than shuffle transforms from the scene, so the ordering stays inside the player UI, as it does for the enlarged selection case.

The open edge case is when selection has ended, meaning no player is left to choose a command. I can't tell from the code what order the portraits should return to then, so in that case I leave the order untouched and mark it as a question. I don't want to guess a reset order. Callers pass the index and that end flag. A test should check that a valid index moves that portrait last, and that with the end flag set nothing changes.